Two of the form tests press Concluir (btnBrabevexFinish_LinkClicked) and answer whatever message boxes come up, but they never check what those boxes said. A run that shows an error box, or more than one box, can still pass. The tests should require exactly one message after Concluir, and that it report "Operação realizada com sucesso".

Today both tests type their fields with Digitar, then call Responder around the Invoke of btnBrabevexFinish_LinkClicked. They throw its result away and rely only on thread.Exception.Number being 0. That check says nothing about the dialogs the form raised. A validation warning, or a second unexpected box, gets dismissed by Responder and the test still goes green. Responder probably returns the texts of the boxes it answered, because the new FrmPesagemCorrida test reads `concluir` from it the same way.

I wrap each call in Assert.Single and feed the result to Assert.Contains with "Operação realizada com sucesso". This matches the assertion the new 008 test uses, so the suite reads consistently. Assert.Single catches both extra boxes and no box at all. Contains tolerates extra wording around the phrase. I keep the thread.Exception assertion after it, since it catches failures that never reach a message box. If a form's success text differs, these tests now fail, and I probably want that to show up.